On the expense payment confirmation screen, one already-confirmed row anywhere in the table blocks the whole submit with "此费用已确认，无需再次确认！", even if that row isn't ticked. Users can't confirm new payments while old confirmed ones are listed. Only ticked rows should count.

Right now the submit handler calls ultGrid.UpdateData() so the last checkbox edit reaches the dataset. It then loops over every row of dsPayment.v_Expense_PaymentConfirm and reports the "already confirmed" message and returns as soon as any row has IsConfirm set. That check ignores Selector. So a confirmed row the user never ticked still aborts everything, and nothing gets sent. The existing comment even describes this behaviour as if it were intended.

The fix is to add row.Selector to the condition, so the guard only looks at rows the user picked. It still stops the whole submit, with nothing sent, if a ticked row is already confirmed. I'm keeping that all-or-nothing behaviour and not skipping such rows silently. Selector is read right after UpdateData, so a tick still in edit mode counts. I'll rewrite the comment to match. A test should pin down three cases: an unticked confirmed row no longer blocks, a ticked confirmed row still blocks with the message, and a row ticked only in edit mode is honoured.